In the Jarltech converter, a "Freight insurance" footer row with no readable amount sets AdditionalExpenses to 0. Any shipping amount already collected is lost. A missing insurance value should count as zero, and the existing expenses should stay in the total.

In the footer handling, when the first cell starts with "Freight insurance", the code sets hadFooter and adds the column-4 value to document.AdditionalExpenses. The trouble is precedence. The trailing `?? 0` binds looser than `+`, so it applies to the whole sum, not just the parsed insurance amount. When AsDecimal(false) yields null, the sum (document.AdditionalExpenses ?? 0) + null becomes null, and the coalesce turns that into 0. An earlier shipping amount is thrown away. The existing comment even describes this. The fix is to put parentheses around the parsed value with its own `?? 0`, so only the missing insurance falls back to zero. Reworking the accumulation elsewhere isn't needed.

Tests should cover three cases. First, a shipping amount followed by an insurance row with an empty or unparsable column 4, which should keep the shipping total. Second, a valid insurance amount, which should add to the total. Third, no prior expenses, where the result is either the insurance amount or 0 when it is missing.